The shared localized-text lookup on the `_xxxxx__xxxxxxx_xx____xx` class has a name that cannot be read. It is called wherever the app builds user-facing text: notifications after API calls, dialog titles and messages, info panel labels. Because the name says nothing, every caller is hard to read and review, and it is easy to confuse this call with the many other unclear identifiers around it.

The method should have a clear, descriptive name, used consistently at every call site in the project. The text users see must not change, and neither should any other behaviour.

In this file the handler checks the result of an API call with `__xxx______x_x__xxx_x()`. On each branch it sets `notification._x_x___xx_x_xx_x_x_x_xxx` to a string from `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x`, called with a `DecodeString(...)` key, `0` and `false`. On one of the nested branches the notification is then passed to `__xx_x___xx_xxx_x____x.___x_x__x_x__xx____._xx____x______x_xx_xxxxx`. There are four such lookups here: the outer success path, the nested success path, the nested fallback, and the final failure path. They are the same call, so each one should get the same treatment.

Nothing is broken at run time. The need is readability. A method that every piece of user-facing text goes through should say what it does, and `GetText` does: it returns display text for a key. I will rename the method itself and update callers to `GetText`. The keys, the numeric argument and the boolean flag stay exactly as they are. The encoded key strings stay untouched, and I have no reason to interpret them. The argument order also stays the same, so the branches' behaviour does not change.

I am renaming rather than adding a forwarding alias. An alias would leave two names for one operation, and callers would keep drifting between them. That would defeat the point. A rename also lets the compiler find every call site I miss, because the old name stops resolving.

The method has more than one shape. Callers elsewhere use both `(string, int, bool)` and `(string, string[])`. The latter passes `Path.GetFileName(path)` as a format argument. Both overloads need to move to the new name together. If only one moves, a caller of the other would either fail to compile or bind to something unexpected. Before renaming I also need to check that `_xxxxx__xxxxxxx_xx____xx` has no existing `GetText` member, or one inherited from a base type, that would clash with these signatures or change overload resolution.

The change has to reach every caller in the project in one step. That includes the notification code in this file, the background task that builds a `string.Format` pattern and a conditional label, the handler's "already done" message pair, the title/message dialog, the attachment upload notification, and the `StoryboardsInfoPanel` labels. It probably includes others I have not listed yet. I should search for the old identifier as text as well, not just rely on the compiler. Reflection, string-based dispatch or serialized references to the method name would not fail at build time and would break silently.

For verification, a clean build is the first check, since any missed call site fails there. Beyond that, a test should pin down that the lookup returns the same text for a given key and arguments as before. It should cover both the plain form and the form with format arguments, so the rename cannot have swapped overloads. A test around this handler could also assert that each branch (success, nested success, nested fallback and failure) assigns notification text from the expected key. That would catch a call site accidentally wired to a different argument during the edit.